The gun class works but is harder to read than it should be. Its timing fields wrap every literal in a redundant cast, every asset path is built with a fully qualified path helper, and the shot code calls the count it sends for reflect shots "piercing", although reflect shots bounce. The name and its comment mislead anyone reading the networking path, and the grenade and shotgun code has the same kind of clutter. I want this file tidied to match the cleanup of its sibling weapon files. Gameplay, timings, asset loading and the value sent on the network must all stay the same.

The gun class sets its default timings with calls like TimeSpan.FromSeconds((double).1f) and TimeSpan.FromSeconds((double)3f). Its constructor, and the method that registers the shoulder, idle, walk, shoot, reload, take-out and optional bolt clips, build every content path with System.IO.Path.Combine. When a shot fires, it computes a local named piercing, which is 3 under hud.UsingReflectShots and 0 otherwise, and passes it as the last argument to GunShotMessage.Send. None of this is broken. The problem is noise, plus one misleading name.

The casts do nothing. FromSeconds takes a double, and a float argument widens to double implicitly, so dropping the cast gives the same call on the same value. The literals stay float literals, so even the float-to-double rounding of .1f is exactly what it was. I'm not turning them into double literals: that would quietly change FireRate by a tiny amount, and this work must not change behaviour.

Shortening System.IO.Path.Combine to Path.Combine only compiles if the file imports System.IO, so I need to check the using directives at the top and add the import if it is missing. I also need to check that no other type called Path is visible in this namespace or its imports. If one is, the short name becomes ambiguous or resolves to the wrong type. The string arguments ("Model", "Animation", "ShoulderShoot", "Bolt" and the rest) stay exactly as they are, so the content manager loads the same assets. The try/catch around the bolt clip, which catches ContentLoadException and leaves _boltAnimation null, stays as it is.

The rename is the one change that carries meaning. This value is 3 only when reflect shots are active, so "piercing" describes the wrong mechanic, and the comment repeats the mistake. I'll call it bounces and reword the comment to say it is a bounce count. The expression and the argument position in GunShotMessage.Send stay the same, so the network payload is unchanged. I'm leaving the parameter name on the message side alone unless I find it is also wrong. If it is, it belongs in the same sweep, but the receiver's handling must not change. The shotgun's shot method sends its count through ShotgunShotMessage and is getting the same name and comment, so the two weapons will read the same.

The same tidy-up runs through the grenade files. There I drop redundant base. qualifiers on LocalPosition and LocalRotation, remove casts of AvatarWarfareGame.Instance to DRARAVANGame, drop the namespace prefix on SoundManager, and rename maxDamage to stunSeconds where the value is really a stun duration. I also give the emitter locals descriptive names and remove a stray double semicolon. Each of these needs the same check as in this file: the using directives cover the shortened names, and CreateEmitter accepts the game instance without the cast. I'll keep this file free of any logic change so it stays a pure readability pass.

Because the intended behaviour is identical, the useful test is one that pins current behaviour down. It should check that the default FireRate, ReloadTime, BoltTime, ShoulderTime, RaiseTime and DropTime are equal to FromSeconds of the same float values. It should check that the asset paths passed to the content manager are the same strings as before. And it should check that a shot sends 3 with reflect shots on and 0 with them off. A clean build with no new ambiguity errors is the first gate, and a quick in-game check that the guns still load and animate confirms the path change.